Two comments in the accessibility report code describe behaviour the code does not have. One names a date source the method does not use, and another names a combining step for the version row. Both should match the code so readers are not misled.

The comment above the date row says the timestamp comes from DateSource, but the next lines read System.DateTime.Now directly and format it with a format string looked up through ResourceKeys.StringLookup.GetMessage. Anyone reading the comment would look for a DateSource abstraction, perhaps one that tests could swap out, and would not find one. I am correcting the comment to name DateTime.Now. The existing note still holds: each run of the method takes a new timestamp, which is not the time the check ran.

The comment on the version row says the version and buildSuffix are combined by Severity.Invoke. I still need to read the code that builds that row entry and confirm it just joins the two strings; if so, "concatenated" is the accurate word. When the else branch sets buildSuffix to string.Empty, the row probably holds only the version. The fix is to the comments only, not to the code. No behaviour changes, so there is nothing new for a test to check; a normal build is enough.